The preceding-elements connection report command fails when the helper that builds the preceding-element map returns nothing. The command currently calls .Values on the result without checking it, so it throws. When there is nothing to report, the command should end quietly and successfully instead of crashing.

The command creates a ReportFromToConnectionListUControlViewModel. It then sets ReportElements directly from ReusePotentialAnalyzerHelper.GetPreviousElementsConnections(revitModelData).Values.ToList(). If the helper returns null, that dereference throws. This probably happens when there is no usable selection or model data. I keep the result in a local. If it is null, I return Result.Succeeded before the view model is filled and before the ReportDialog is created, so no empty dialog appears.

I return Succeeded rather than Failed or Cancelled because nothing has gone wrong from the user's side. There is just nothing to show. I have not checked whether the helper already shows the user a message before returning null. The sibling following-elements command has the same pattern and gets the same guard. A test would call the command path with model data for which the helper returns null and check that it returns Succeeded without throwing. It should also check that the normal path still fills ReportElements in the dictionary's order.